When a player quits before finishing the tutorial and restarts, the tutorial pays the starting money again each time, so the balance grows on every restart. The starting money should be granted only on the very first start, never on a later load.

Right now the tutorial step that shows the buy-enclosure pointer calls _wallet.Replenish with the assistants tab cost every time it runs. An unfinished tutorial replays after a restart, so the money is added again on each run. The restart test shows this: saved 20, plus the stack's 15 paid in on load, plus another 30, for a balance of 65. I want it to read 35.

The fix is to gate the grant on a persisted "old wallet" mark in PlayerPrefs. The wallet only gives the money when that mark is absent, and it writes the mark straight away. So the grant happens once even if the player quits before buying anything. Comparing the saved balance or tutorial progress would be weaker, because balance 0 after spending cannot be told apart from a fresh wallet.

I also clear the admin state and write the mark again once the first enclosure is bought, so nothing stays open.

The tests should cover three things. The restart case should expect 35. A new test should check that a restart before buying still shows 30 and not 60. After buying, a restart should show 20 and the tutorial should still be unfinished.